When the app shows an error and the user opens the e-mail error report, the report is treated as finished as soon as the report screen opens, and it is always counted as sent. So the error handler goes on to show the next queued error on top of the report, and it never learns whether the user sent the mail or backed out. The report should end only when the user actually sends it (Sent) or leaves with Back (Canceled). Further errors should wait until then.

Right now ErrorReportingView.ReportError starts ErrorReportingActivity with the error and then completes the caller's TaskCompletionSource with ErrorReportingViewAction.Sent straight away. Whoever awaits that task, probably the error handler that shows one error at a time, takes the report as done before the user has typed anything. So the next error can appear over the report screen, and a report left with Back still counts as Sent. The activity itself already knows both outcomes. emailSent shows the thanks toast and finishes, and Back simply closes the screen.

I want the activity to say how it ended through its OnErrorReported event. emailSent raises Sent before Finish, and an OnBackPressed override raises Canceled before calling base. ReportError cannot reach the activity instance, because it only sends an intent. So it stores the TaskCompletionSource in a static pending field before StartActivity. When OnCreate runs, the activity calls a static Attach, which captures the current pending source and completes it from the event. TrySetResult keeps a second raise from throwing. The static slot assumes one report at a time, and that should hold if errors really are shown one at a time. Ways of leaving other than Back, such as the activity being destroyed, would leave the task pending. That still needs a look, but the described cases are Sent and Back.

The tests should pin this down. In the existing send flow, I queue another error while the report is open and check it is not on screen after a short wait. After tapping emailBtn, the event should have reported Sent and the queued error should then appear. A second test calls ReportError directly, checks the task is not complete while the report is showing, presses Back, and expects Canceled.